In the options menu, the settings section reaches the content's auto and manual control buttons and its voice-chat slider through `btnSettingsControlAuto`, `btnSettingsControlManual` and `btnVoiceChatVolumen`. Nothing fills these in, so the section gets nothing and cannot wire those controls. These names should give back the content's real controls.

Right now `btnSettingsControlAuto`, `btnSettingsControlManual` and `btnVoiceChatVolumen` are plain auto-properties with their own backing storage. They are separate from the content's own `buttonControlAuto`, `buttonControlManual` and `voiceChatSlider`. Unless something assigns them, they stay null, and the settings code that reads them probably fails when it hooks up listeners. I could have the content copy its fields into these setters during setup. But that keeps two references that can drift apart. Turning each property into a read-only getter over the matching field leaves one source of truth. I'll add a short doc comment saying these are the settings section's names for those controls.

Dropping the setters breaks any code that assigns these properties, so I still need to look for such writes. The supporting types need matching work: `AudioSliderBar.Bar` should resolve through its container, its controller data should never be null, and `AudioToggleButton.BtnOnClick` should be a real clip. One edge case: before the content's fields are set, the getters return null. A test should pin down that, once the content is built, each property returns the very same instance as its field.